Several classes are cluttered with casts that add nothing, such as casting null or string literals before storing them as default parameters, or casting values that already have the right type. The noise makes the real types harder to read. These should be cleaned up without changing behaviour.

In the `CommonAppLaunchInfo` constructor, every key in `parameters` gets a default so that later lookups do not throw `KeyNotFoundException`. The nulls are written as `(String)null` and `(bool?)null`, and the empty strings as `(String)""`. Once stored in what is probably an object-valued collection, a typed null is just null and the empty string is unchanged, so these casts keep no type information. They only suggest that they do. Dropping them leaves the stored defaults the same: null, empty string, and false for `key_showDesktopViewer`. I will not replace them with comments either. The keys already say what each entry means, and a typed accessor, if one is wanted, belongs in the getters.

The same cleanup applies to the transport code. The `(object)accessToken != null` checks need care: if `AccessToken` overloads `==`, removing the cast sends the null check through that operator, so I still need to confirm no such overload exists. I also need to confirm `ObrotroServer` is already a string before dropping `(String)ObrotroServer`. A test should check that a freshly constructed launch info still returns null, empty string and false for each key without throwing.